The boolean that the damage utility fills in by reference, and then passes on to TakeDamage, has a different name at each call site. The continuous slash damage shot calls it isKillerEffect, and the lock laser target calls it isOverDamage. Neither name says what the flag means, which is whether the result was clamped to the shot's minimum damage. Readers are misled, and anyone tracing the flag into enemy or special-shot damage handling has to work out its meaning again each time. These call sites should use one name that matches that meaning. Behaviour must not change.

In DRPlayerContinuouslySlashDamageShot, both the enemy path and the enemy special-shot path declare a local bool, isKillerEffect, set to false. They pass it by reference to DRDamageUtility.PlayerShotDamage or PlayerShotDamageEnemySpecialShot, together with ShotData.MinimumDamage or the local minimumDamage. Then they forward it as the third argument to TakeDamage. The lock laser target follows the same pattern but calls the local isOverDamage. I read the flag as reporting that the minimum-damage floor was applied, so "killer effect" and "over damage" both suggest the wrong thing. The cause is naming drift between call sites, not a logic fault.

I am renaming the local to isMinimumDamage in both methods here and in both branches of DRLockLaserTarget. The value, its initial false, the by-ref passing and its argument position in every TakeDamage call all stay the same, so behaviour cannot change. I am leaving DRDamageUtility and the TakeDamage signatures alone. Those parameter names still need a look, and if they use yet another name they should probably match too. I don't want to widen this into a signature change across the damage pipeline. The comment about the null source in the special-shot call stays as it is. That null-versus-self difference from the explosion shot is a separate question, and I am not touching it.

The risk to watch is a missed reference. A leftover isKillerEffect in either method would simply fail to compile, so the build catches it. I should also search the project for other shots that still use the old names, since the same call shape is probably repeated elsewhere. For tests, a case that sets MinimumDamage above the calculated damage should confirm the flag still reaches TakeDamage as true. A case where the calculated damage is above the minimum should confirm it is false, both before and after the rename.